When a unit falls in battle, only its id is remembered, so end-of-battle handling never reaches it. A hero who falls after using 療傷 comes home with stale HP and the skill still on cooldown. The next fight then starts wrong. Fallen units should still be settled when the fight ends.

Today `RemoveUnit` takes the unit out of `WuxiaUnits` and, when it is dead, records only `unit.UnitID` in `DeadUnits`. The battle machine's faction indexer reads only living units from `WuxiaUnits`. So anything that walks a side's units at the end of the fight skips the fallen. Looking them up again by id is not possible either, because the grid lookup by id only sees units still on the grid. I'll store the `WuxiaUnit` objects in `DeadUnits`. The object stays reachable after its gameObject is deactivated. The `Contains` check then dedupes by reference. Any other code that reads `DeadUnits` as strings still needs a look.

The indexer will then return fallen units too, by joining `WuxiaUnits` with `UnitGenerator.DeadUnits`. That means callers that mean "living" must filter on their own. `NextFaction` should check for any living unit rather than a count. `ThisTurnUnits` and `ChangeUnit` need to drop dead units. A test should play a lost fight where the hero falls just after 療傷. It should check that he is off the grid, that his home HP is 0, and that 療傷's cooldown is back to 0 in the next fight, which is fought to its end.